The scene-building code puts "as GameObject" after each prefab instantiation: the boot prefab library, the menu layer and the card options. If the prefab lookup already hands back a GameObject, these casts are noise the IDE flags as redundant, and they hide type mistakes. I want these instantiations written without the redundant cast, with scene setup behaving exactly as before.

BootLoaderScene and the scene code after it pass Prefab("Prefabs/...") to Object.Instantiate, then apply "as GameObject" before renaming and parenting the result. Prefab is probably typed to return a GameObject, which its other uses suggest: its results are assigned straight to fields such as Finger and MenuTitleBarSize in an initializer. I still need to confirm that. If it does, the generic overload of Instantiate already returns a GameObject and the "as" does nothing. The cast is also slightly harmful. If the types ever drifted apart, "as" would turn the mismatch into a null, and that null would only surface later as a NullReferenceException on library.name or menu.name. Without the cast, the same mismatch becomes a compile error at the call site, which is what I want.

I'm not adding an explicit cast or a type check, because either would only repeat what the type system already guarantees. The names assigned after instantiation, the parenting of MenuLayer under Core, and the GetComponent<MenuLayer> lookup stay as they are. I should search the project for other "Instantiate(Prefab(...)) as GameObject" spots and treat them the same way. A test only needs to show that the project compiles and that the built scenes still contain the Boot_Prefab_Library, MenuLayer and CardOptions objects with their expected names and parents.